The gate barrier sometimes never settles when it lowers. At low frame rates, such as 24 fps, a single rotation step is larger than the tiny window near level, so the barrier passes level and keeps going. It should always stop level, whatever the frame rate.

While lowering, the code reads `_gateBarrier.transform.localRotation.eulerAngles.x`. It treats the barrier as done only when that value falls below 1°. The normal variant then snaps the rotation to `Quaternion.Euler(0,0,0)` and sets `GateBarrierState.Down`. The inverted variant sets Down without snapping. Going down, x runs from 360 toward level, and the moment it passes level it wraps to a small positive number. At 24 fps a step is over 2°, so the wrapped value can land at 1° or above, the check never fires, and the barrier sweeps on. I could shrink the step or clamp it near level. The simpler fix is to accept any wrapped value below 90°, since on the way down x only reads 0–90 after it has passed level. Raised positions should read in the 270–360 range, so they don't trip this; that is worth confirming. The `>= 0f` guard is always true and I leave it. Both branches need the new bound. The inverted branch still stops wherever it lands, which I should check separately. A test should run the lowering at 1/24 s frames and assert the barrier ends at exactly 0.